The paging parameters for the batched export queries are named differently in each exporter. This one uses "@skipCount" and "@takeCount", others use "Offset"/"BatchSize" or "@offset"/"@count". That makes the shared MariaDB and SQL Server queries hard to keep consistent, and a mismatch between query text and parameter name only shows up at runtime. Every exporter should bind its offset and limit under one common, centrally defined pair of names for both database drivers.

Right now this exporter pages through fingerprints by building two parameters on sqlCommand1. For DriverType.MySql it creates MySqlParameter objects, and for everything else it creates Microsoft.Data.SqlClient.SqlParameter objects. Both are named with hard-coded literals, "@skipCount" and "@takeCount". The limit value is total when total is non-zero and smaller than fingerprintsBatchSize, and fingerprintsBatchSize otherwise. The other exporters bind the same idea under their own literals, so the names the SQL text must match are scattered. I will replace the literals in both branches with WellKnownNames.SqlParameterOffset and WellKnownNames.SqlParameterLimit. The values and the limit calculation stay exactly as they are. The software and hardware relations exporters get the same treatment, so every paging query reads one pair of names.

Renaming the parameters is only half the change. The query text this command runs still refers to @skipCount and @takeCount, so those queries, in both dialects, need a look and have to be updated to the constants' values. Otherwise execution will fail on an unbound parameter. The constants' exact values still need checking too, including whether they carry the "@" prefix. Both drivers probably tolerate either form, but that is worth confirming for each. A test should run one batch against each driver and check that the query binds and returns the expected window. One case it should cover is a total below fingerprintsBatchSize, where that total is used as the limit.